The HAD controller has no single way to run the whole check from start to finish. A caller has to work out which steps to call, and in what order: confirm the input files are present, read them, run every consistency check, then write the result file and the RAPSS file. The data read during a run also needs to be let go afterwards, including when a step fails partway, so that a long-lived controller does not keep large record arrays in memory. I want one public operation that does all of this in the right order and always releases what it loaded.

The controller is a partial class implementing IHadController. Its parameterless constructor does nothing. The stage code in the other partial files reads and writes state that this part has to own: the record arrays (errorSink, connectionHandle, innerSourceAlt, and the others), the outputRecords list that every Append method adds to, and a large set of delegate fields that each stage checks for null and fills on first use. Those stage files now bind the delegates to names that describe the checks, such as SupplierDiffersFromNote, ShipDateDiffersFromEndDate and CreateTrackingAnomaly. They also gain a duplicate-detection appender that groups errorSink and group-comparison appenders that join errorSink with innerSourceAlt. So the declarations belong here, next to the orchestration.

What is missing is the driver. I want one public method that runs five steps in order. EnsureInputFilesExist comes first, so a missing file fails before anything is parsed. RunPipeline then fills the caches, ExecuteStages runs the joins and appends, ExportResults writes the result file, and ProcessRapssFile writes the RAPSS file. The exact contents of each of those methods still need a look on my side, to confirm RunPipeline is the only step that assigns the arrays and creates outputRecords.

Cleanup goes in a finally block. It nulls retryPolicy, anoRecords, auditLog, connectionHandle, innerSourceAlt, errorSink and outputRecords, so the memory is freed on both the success and failure paths. I keep the catch as a bare rethrow. That changes nothing about the exception, since a bare throw keeps the original stack trace, and it leaves an obvious place for logging later. I do not wrap the exception, because callers should see the real failure from whichever stage raised it.

The delegate caches are static, so they survive across instances, and the finally block deliberately leaves them alone. Clearing them would only force them to be rebuilt on the next run. There is one point I still need to check: whether the methods they point to are static or instance methods. If any is an instance method, the static field would keep a reference to the first controller that populated it. period, year and isInitialized are declared for the stages to use. isDirty carries a doc comment saying it is set once RunPipeline has filled the caches, and I should confirm RunPipeline actually sets it.

Edge cases. If EnsureInputFilesExist throws, the finally still runs and nulls fields that were never assigned, which is harmless. If ExportResults fails after the stages ran, the RAPSS file is not attempted and the caches are still cleared. Because the Join, Where and Select queries in the stages are deferred, a throwing selector or filter surfaces from AddRange inside ExecuteStages. Process then propagates that exception unchanged. Calling Process a second time on the same instance has to work, because RunPipeline repopulates everything the finally block cleared.

Tests should cover these behaviours. A missing input file must throw, and neither output file should be written. A normal run must produce both files. After a run, whether it succeeded or threw, the cached arrays and outputRecords must be null. A failure injected into one stage must reach the caller as the original exception type. Finally, two consecutive runs on one controller must produce identical output, which shows the released state is rebuilt cleanly.